Refreshing position details for an account keeps piling up rows. Each refresh replaces only the requested class (combination or non-combination), but rows of the other class that come back in the same fetch are added again, so duplicates build up. Each refresh should leave exactly one copy of every row.

When `PositionDetailsDic` already holds a list for the account, `PositionDetailBackup` removes the entries matching the requested class: combination rows if `needArbitrage` is set, all others if not. It then appends every fetched detail in `reqDetails`. If a fetch for one class also returns rows of the other class, those rows are appended without their older copies being removed, so they double on every refresh. The doc comment even admits that it appends "regardless of class", unlike `CombPositionBackup`.

I can't clear the whole list and append the full batch, because the other class's rows come from a separate request and would be lost or go stale. De-duplicating by symbol would hide the problem without making the logic match. So the append should use the same predicate as `RemoveAll`: the method replaces exactly the slice it owns. The sibling position cache has the same flaw with `ProductClass.Arbitrage` and gets the same fix. I still need to check the else branch for a first-time account. A test should refresh twice with mixed-class rows and assert the count does not grow. The test `ARepeatedDetailRefreshKeepsOneCopyOfACombinationRow` does this through `UpdatePositionDetails`, expecting 2.